Two things are wrong on the live TV screen. In the category sort dropdown, option 1 only restores the provider's original order, and option 2 sorts names Z to A. Option 1 should list categories by id, highest first, and option 2 by name, A to Z. In the guide, programme start and stop times sometimes show a minute early, for example 09:59 instead of 10:00. They should show the exact guide time moved to the device's time zone.

In the live category sort handler, the branch for SortLiveCategoryDropdown value 1 assigns Default_categories_LiveStream back to CurrentUserChannels.categories_LiveStream. That is a plain reset, not a sort. The branch for value 2 uses OrderByDescending on category_name, so names run Z to A. I'll make value 1 order the current list by category_id with OrderByDescending, and make value 2 use OrderBy on category_name. Both stay on the working list, as the other branches do. I'm leaving the value 3 branch alone. Whether anything else still relies on Default_categories_LiveStream for a reset needs a look before I treat it as unused.

The guide times are shifted by DateTime.Now - (DateTime.UtcNow + systemOffset). Now and UtcNow are read at two different instants, and UtcNow is read later. So the difference is the local offset minus the time that passed between the two calls. Added to a whole-hour time, that gives something like 09:59:59.99x, which prints as 09:59. TimeZoneInfo.Local.GetUtcOffset(DateTime.Now) returns the exact offset with no gap, so subtracting systemOffset keeps the two-hour example in the comment exact. It still uses today's offset for every programme, so listings that cross a daylight-saving change stay off by an hour. Tests should check the category order for dropdown values 1 and 2, and check that guide rows show exact HH:mm times for whole-hour slots.